The entity classes tag their columns with sort-order, display-style and database-type values that go by several names for the same thing: Aufsteigend, ascending and ASC for ascending order, or DBSQLServer and Int for the provider. This makes attributes hard to read and easy to get wrong. Here the Mandant property is tagged Int, but its own comment says the column exists only in the SQL Server table. Every entity should use one consistent naming, and Mandant should be tied to SQL Server only.

Right now this entity sorts Bezeichnung with enSortOrder.Aufsteigend in both DisplayInDropdown and DisplayInGrid. Sibling entities write the same intent as ascending or ASC, and their display styles as Datum, Betrag, gDSDateTime or ykbcolumnBool. Those spellings are being brought together under single English member names: Ascending, Date, Numeric, DateTime, Boolean and SQLServer. Each entity has to switch over, or it stops compiling against the shared enums. I could keep the old spellings as aliases. That would preserve the confusion this cleanup is meant to remove, so I'd rather update every usage. The sort index and visible indexes stay exactly as they are. Only the member names change.

Mandant is the real fix. Its summary says only the SQL Server table has a Mandant column and that TableView filters on it only for that provider. Yet the IsFeld attribute passes enDatabaseType.Int, which reads like a column data type, not a provider. So the attribute doesn't tie the column to SQL Server the way the comment says. Switching to SQLServer matches the sibling entities. A test should check that Mandant is mapped and filtered for SQL Server and left out for other providers. It should also check that the Bezeichnung ordering stays ascending.